When a Smart Details configuration is opened in a document other than the one it was made in, its detail family type can't be found, because the type's unique id differs there. Rules should keep enough information to find the type by name. The running command's document and transaction should also be reachable from the rule code that inserts details.

Right now DetailSettings holds InsertDetails, the type's unique id (FamilySymboUID) and a FamilySymbolID that is XmlIgnore'd, so it has to be worked out again each session. SDRule is getting SetFamilySymbolIdByUID, which looks the type up by unique id. A document that lacks that id leaves FamilySymbolID at -1 or its stale value. So I'm storing FamilyName and FamilyTypeName as serialized strings that default to empty, giving a lookup by name to fall back on. The fallback code itself lives elsewhere and still needs a look. Existing saved XML has no such elements, so those rules load with empty names and only the unique id works for them.

I'm adding a static Document doc and Transaction SmartDetailsTransaction. The commands set them before reading rules, so rule code can reach them without passing them through every call. Because they're static they're shared state, and each command must set them first. A test should round-trip the names through XML and check that the statics are never serialized.